The browse tests check weak or incidental things. The sort check passes even when "Red racer" is missing from the page. The category-expand test also asserts bare markup text. These tests should fail only when the sorted results or the per-category links are actually wrong.

After posting back lstSort with "3", the sort test asserts that the index of "Red racer" is lower than the index of "Blue tourer" using Assert.True. IndexOf returns -1 for a missing string, so the check also passes when "Red racer" is absent, which is exactly the breakage it should catch. A failure also reports only "false", with no indexes. I will use Assert.InRange on the "Red racer" index with bounds 0 and the "Blue tourer" index. That requires the first title to be present and no later than the second. If "Blue tourer" is missing, the upper bound is -1 and the check fails too. On failure, xUnit reports the actual value and the range.

In the Stamps category test, the ">Auction<" assertion only checks for a text node. That text probably depends on layout and says nothing about the category. The two assertions after it already pin the Auction and Buy Now links, with CategoryID, AuctionType and the "(1)" count, so I will drop the bare-markup check and keep those two.